The same "pick a file" logic is copy-pasted across many forms. Each copy opens a dialog, builds a timestamped FTP name under /web/file_zakupki/<folder>/ and shows "Выбран файл …" in a label. I want a single shared behaviour so every form picks files the same way and a fix lands everywhere at once.

In this form, button3_Click (the order-file picker) opens an OpenFileDialog. If the user confirms, it stores the local path in _fileOrderNamePath and builds _fileOrderName as "/web/file_zakupki/control/" plus DateTime.Now.ToString() with spaces replaced by colons, an underscore, and the file name. It then shows label6 with "Выбран файл " and the path. The act, prescription, complaint, plan, regulation, contract and price-request pickers in the other forms do exactly the same thing, varying only in folder, label and the two fields. I'm moving this into one internal static helper on FormSuppliers. It takes the folder, the label and the two fields by ref, so each caller shrinks to one line while keeping its own fields.

Behaviour should stay identical. The timestamp format with colons is kept as is, and I'm not fixing it here. If the dialog is cancelled, the fields and label are left untouched. The folder string needs its trailing slash ("control/"). A test should check that cancelling changes nothing and that confirming gives the same name prefix and label text as before.